When a friend button is refreshed with new friend data before its previous leader icon finishes loading, the earlier icon load can still finish and overwrite the button with the wrong character's icon. Only the latest requested icon should ever appear.

The setup method hides the icon renderer, then asks AS_AssetsBundleManageClass.instance.LoadIcon for the leader character's icon. If the texture is cached it applies it at once. Otherwise it starts coLoadIcon through the IEnumerator overload of StartCoroutine. Nothing cancels an earlier coLoadIcon on the same button. So if the button is rebound quickly, several coroutines can run at once, and whichever finishes last sets the icon. That may be a stale character, and it may even overwrite an icon that the cached path just applied.

I want to start the coroutine by name, with iconObj as its argument, so that StopCoroutine("coLoadIcon") can cancel it. I call that stop before the cache check, so both branches drop any pending load. Stopping by name only works for coroutines started with the string overload. Those take a single parameter, and coLoadIcon already takes exactly one. A test should rebind the button twice quickly and check that only the second icon is shown.